When the executable sits in a folder whose full path is longer than about 128 characters, GetCurrentDir returns a wrong or truncated directory. It should return the correct directory for any path up to the normal Windows path limit, so that files located next to the executable can be found.

GetCurrentDir hands GetModuleFileNameW a 256-byte buffer and also passes 256 as the size. The API counts that size in UTF-16 characters, not bytes, so the size overstates the buffer by a factor of two. The buffer itself holds only 128 characters, so longer module paths get cut short. After the call, the whole buffer is decoded with UnicodeEncoding, and the result is trimmed at the last backslash. I want the buffer to hold MAX_PATH (260) characters, which is 520 bytes. The size I pass should then be derived from the array as FileName.Length / 2 rather than a second hard-coded number, so the count and the allocation cannot drift apart. The decode should likewise use FileName.Length.

Decoding the entire buffer stays as it is. Zeroed characters after the null terminator are still included, but the LastIndexOf("\\") trim is unaffected because that tail holds no backslash. I am leaving that logic alone for now. Paths longer than MAX_PATH are still not handled.

A test should place the executable under a directory path of more than 128 characters and check that the exact directory comes back. It should also confirm that a short path still works. Because the value is cached in _curDir, the test has to run in a fresh process.